The UI tests in PluginTests, AreaTests and BlueprintTests each keep their own copy of the same helpers. One helper posts a step to the toolset's thread without waiting, since that step opens a modal window. Another waits for a window to appear. Each class also keeps its own field for a failure raised by such a posted step. The copies have already drifted apart, and a failure is reported only in the class that stored it. These helpers should live in one shared place that all the test classes use, with the same behaviour everywhere.

Today each test class defines a private Later that BeginInvokes the step onto IxvaBexMainForm.App and catches any exception into a class-level m_cFailure. PluginTests and AreaTests also each have a WaitFor. It polls Application.OpenForms through m_cToolset.Run, asserts m_cFailure is null, and returns the matching form once one is found (or once cDone holds, when given), throwing a TimeoutException when its tries run out. PluginTests tries 600 times, 100 ms apart. BlueprintTests has no WaitFor; its Until helper also checks m_cFailure. Every class owns the shared thread's state, yet the fixture is the object that owns that thread.

I am moving Later, WaitFor and a CheckLater into ToolsetFixture, with the failure kept in a fixture field. CheckLater reads the stored failure and clears it before asserting it is null. That way a failure fails the test once and does not leak into the next test that shares the fixture. WaitFor calls CheckLater on every poll, so a step that throws before its window appears fails right away instead of timing out. WaitFor gets an iTries parameter that defaults to 300. PluginTests passes 600 to keep its current wait, and AreaTests takes the default. I still need to check AreaTests' old limit, which probably was not 600. WaitFor needs System.Linq in the fixture file.

The callers switch to m_cToolset.Later, m_cToolset.WaitFor and m_cToolset.CheckLater. Their own fields and helpers go away, and BlueprintTests' Until keeps its loop but calls CheckLater. A run should pin down two things: a throwing Later step fails the next check, and that check passes after clearing.